The shared environment well-formedness check in the Typing code is reached through a member with an opaque name, x_3449_7. The same goes for the local-binding-name helper (x_4746) and the environment-extension failure helper (x_4762_5). Every call site has to rely on comments to explain what it is invoking. These members should carry descriptive names so the typing code can be read and maintained without guesswork.

In this spot the code builds the environment check one argument at a time through Typing.x_3449_7. It applies the inductives first, then the free-variable bindings, then the local bindings, and the option tuple last. The comment warns that the types alone do not stop the two lists from being swapped. The result is a FiniteSet.W<Typing.wfEnv>, and other call sites unpack it by checking that its tag is 1. Nothing here needs to change in behaviour. The only problem is that the name says nothing about what the member does.

I will name it extractWfEnv, because it yields the wfEnv witness. I am doing a pure rename, not wrapping it in a new helper or changing its curried shape. That keeps every call site's argument order and tag checks exactly as they are, so the risk stays minimal. Because the member is shared, each caller has to be updated at the same time: the other environment-check sites, the FVar and unit well-formedness checks, and the value-result path. In the same pass, x_4746 becomes localBindingNames, including the comment that mentions it, and x_4762_5 becomes envExtensionFailure. The declarations themselves probably live in files I still need to edit. No behaviour changes, so the existing tests on well-formedness and lookup-failure ordering should pass untouched. A successful build is the main proof that no reference was missed.